The host-side assets and scenes need to support the stage map. Today the host serves no "trainingSound" prefab, so MusicManager never gets its training sound and would fail the moment it tries to play it. Element and food icons on card prefabs are built as text labels, while the game code and stage scenes expect sprite renderers. We want every sound path the game loads to resolve. We also want the element and food icons to be sprites whose name says what they picture, so scenes and tests can check which icon is showing.

Right now the Assets table lists six sound prefabs: nextPageSound, confirmSelectionSound, damageSound, completarFase, fuseCardSound and normalButtonSound. MusicManager.Start is getting a load of "Prefabs/soundFx/trainingSound", so that name has to go into the Sounds list as well, or Resources.Load hands back nothing. The card prefab builder creates each CardElement and each food (Chicken, Meat, Rice, Mush) with Scenes.Label, which makes a Text object. Every sprite on the host is the single shared Blank sprite, which has no name.

The stage map work needs real sprite objects. It has stars, a banned-element display and stage icons, and the card icons should match. Scenes is gaining a Sprite helper that adds a SpriteRenderer and gives it a sprite from Assets. To make a sprite's meaning visible, I'll add Assets.Icon(name). It returns a blank Sprite whose name is the requested icon and caches it in a dictionary, so repeated requests get the same instance. I could create a new Sprite on every call, but caching keeps lookups stable and comparable. Blank stays as it is for anything that only needs an empty sprite. The header comment also needs updating, because icons no longer carry their name as Text.

The switch from Label to Sprite for elements and foods affects any code or test that reads those children as Text, so that still needs checking. Tests should confirm that the trainingSound prefab loads and plays without error. They should also confirm that card element and food children carry SpriteRenderers whose sprite name matches the child, and that the stage scenes' element and star icons resolve through the same cache.